The serial-protocol code in the Insight namespace is cluttered with casts that do nothing, such as (int) on the hex literal 0xff in the checksum and hex-parsing helpers. This kind of noise also shows up elsewhere in the codebase. Remove it so the packet logic reads clearly, without changing behaviour.

In the packet checksum validation, the checksum generation that writes the two's-complement byte before ETX, and the hex-pair conversion helper, the literal 0xff is wrapped in an (int) cast. In C#, 0xff is already an int literal, so the cast adds nothing and only makes readers wonder whether a narrowing or sign issue is being worked around. ChkSum, cksum and t are combined with it using &, and the result is then either cast to byte or returned as int. Dropping the cast leaves the type and value of every expression the same: a valid packet still sums to 0 mod 256, and the negated sum is still masked to one byte.

I'm keeping the (byte) casts, because those really do narrow. The same kind of cleanup goes into the other files too: a redundant double cast in the override-seconds constant, (int)40.0-style literals passed to ScaleData, and ToString() on input, which is probably already a string. Existing checksum round-trip tests should pass unchanged. A test pinning that a generated checksum makes the byte sum zero mod 256 covers the behaviour here.